The M81 VM-10 voltage measure driver cannot be used wherever the platform expects a generic meter, although the current-measure and SMU drivers can be. It also still uses the old names for the measure-function and input-configuration values, which no longer line up with the shared naming the other M81 drivers now use. The voltage module should behave as a meter like its siblings, with consistent value names throughout.

Right now M81VoltageMeasureDriver derives from M81MeasureDriverBase and implements only IM81VoltageMeasureDriver. So code that works against IMeter can take the current driver and the SMU driver, which are gaining that interface too, but not the voltage one. I'll add IMeter to its declaration. Whatever members IMeter needs are probably already supplied by the base class or the existing voltage API, but I still need to check that. The constructor sets MeasureFunction to DcVoltage, while the current driver is moving from CurrentMeasure to Current. To match, the voltage driver should use MeasureFunction.Voltage.

The reset-on-next-poll code flips LastInputConfiguration to whichever value differs from the cached one. That forces the input configuration command to be sent again on the next poll. When the cached value is A, the flip only has to produce a value that is not A. I'll switch its other branch from B to MeasurementInputConfiguration.Ab, in step with the renamed members elsewhere, such as MeasureMode.Lia. The logic doesn't change: A still maps to the other value, and everything else maps to A. For the range channel I'll write the scale factor as a plain 1000, which is what 1.0 / 0.001 was meant to be, as the comment already says. This also matches the current driver's range channel. A test should check that the driver can be resolved as an IMeter, that MeasureFunction reports Voltage, and that the range channel's scale is 1000.